In the JallaDex settings panel, the "Duration" and "Date" checkboxes are labeled backwards. Ticking the box marked "Duration" affects the date setting, and the reverse. Users can't trust what they are toggling, so each label needs to match the setting it controls.

Right now checkEdit2, at y = 47 with TabIndex 2, has the caption "Duration". checkEdit3, at y = 72 with TabIndex 3 and wired to this_SettingsChanged, has the caption "Date". The settings logic reads the checkbox controls, probably by field, so the labels are what's wrong. The smallest fix is to swap the two Caption strings and leave the controls alone.

I could instead swap the controls' positions or names. That would change the visual order and tab order, and it risks breaking any code that reads checkEdit2 or checkEdit3. Swapping the captions keeps layout, tab order and event wiring as they are.

I still need to confirm in the handler or save code that checkEdit2 really maps to date and checkEdit3 to duration. I also need to check whether checkEdit2 has its own CheckedChanged hookup somewhere else. A test or manual check should toggle each box and confirm the matching setting changes.